The measurement steps in the M9430x pretest module each name the three flags filled by checkFlagsAndPause differently. This file uses mLoopFlag, mRetryFlag and mSoftAbortRequested. Other steps use bRetest, bRetry and bSkipStep, or PauseFail, blnIsRetest and MultiFailed. Someone reading or changing the retry and restart logic has to work out the meaning again in every file. I want these locals in the Abuscalibration step's UserRun to follow one naming scheme that is shared across the module's steps. Behaviour must not change: the row retry, the full restart from OnceLoop and the abort handling all stay as they are.

In UserRun there are three locals: mLoopFlag, mRetryFlag and mSoftAbortRequested. checkFlagsAndPause(i, actualData, "", ...) fills them through out parameters. mRetryFlag drives the inner do/while, so the current row repeats its write, its settle time and its measurement. mLoopFlag is cleared at the OnceLoop label. It also guards each row, so after a loop request the remaining rows are skipped. At the end, "if (mLoopFlag) goto OnceLoop" restarts the whole run, calibration included, and retVal is reset to Pass. mSoftAbortRequested is written but never read here; the abort path uses AbortRequested. The names are the problem. "Loop" versus "Retry" does not say which one repeats one condition and which one repeats the whole test. Some sibling steps use a different vocabulary for the same three out parameters.

I'm settling on testRepeat for the full-run restart, condRepeat for the single-row retry, and abortFlag for the third output. I apply the same names in the other pretest steps, so all of them read alike. I'm renaming only, not pulling the retry/restart loop into a shared helper, although the repeated shape suggests one. That would touch control flow, including the goto in some steps and do/while(testRepeat) in others, and this change should stay behaviour-neutral. The order of the out arguments matters: condRepeat must land in the slot that mRetryFlag held, and testRepeat in the slot that mLoopFlag held. A swap would compile and silently turn a row retry into a full restart. abortFlag still goes unread, and I leave it that way.

No behaviour should change, so a test should confirm the steps are still equivalent. A retry request repeats only the current row and calls IncrementProgress again. A loop request skips the remaining rows and jumps back to OnceLoop with retVal reset to Pass. An abort still sets retVal to Abort.